The engine code that queries, starts and stops the "lanleRa PelroTec Service" on a machine opens a service controller handle each time and never releases it. When status is polled repeatedly, or start and stop are used often, these handles pile up until finalization catches up. Each check or action should release its handle as soon as it finishes. What each call does to the service, and how errors are reported, should stay exactly as it is.

Three places build a ServiceController for "lanleRa PelroTec Service" on the machine held in _id. The first reads Status to set _active, counting anything other than Running as inactive, and then returns true. The second calls Stop only when the status is Running. The third calls Start for every other status. None of them disposes the controller. ServiceController is a Component that holds a service control manager handle, so that handle lives until the GC finalizes the object. A status check is probably called often, so that is where the cost adds up. I will wrap each controller in a using block so Dispose runs on every path. That includes the path where Status, Start or Stop throws and the existing catch (Exception oError) handles it, since the using sits inside the try.

I am choosing a using block over an explicit Dispose call because an explicit call would be skipped when the controller throws. I also prefer it to keeping one shared controller in a field. A shared instance would need Refresh calls and its own lifetime handling, and the three methods are independent today. The comparisons, the ternary on _active, the return true and the catch blocks all stay as they are; only the scope of the controller changes. Tests should check that behaviour is unchanged: a Running service reports active, any other status reports inactive, Stop happens only when the service is Running, and Start happens otherwise. Exceptions should still reach the existing failure handling.